The camera kit's tests cover session analytics but leave several user-facing behaviours unchecked. Nothing verifies that keyboard panning in 2D mode moves the camera and stops at the configured limits. Nothing verifies that the sample scene's number, Q and Space keys switch cameras, lock control and shake the view. The math helpers that clamp, flow and fade values are untested. So is the rule that the on-screen joystick drives manual control only in the Windows player. I want tests for these behaviours so that regressions in them are caught.

The existing tests build a rig with `Rig()`, drive frames through `Host`, and feed input through `Input.SetKey`. They end with the analytics quit check and exercise none of the behaviours above. Every test I add can reuse that harness: `Host.Frames` for single steps, `Host.Seconds` for longer runs, and `Host.Reset` for tests that need no camera rig.

For panning, I enable `Pan_By_Keyboard`, `Pan_2D` and `Pan_Limit`. I bind `Pan_key_Right` to E, set `Pan_Speed` to 10, and set both limit ranges to −1..1. One frame with E held must move x above zero, which proves the key is read at all. Two more seconds must leave x at exactly 1 to three decimal places. At that speed the camera would overshoot without a clamp, so the test pins the limit rather than just the motion.

The sample test uses a rig with four cameras and adds `Sample` with a cursor object and a truck object. Alpha3 should select index 2, since the index is probably zero-based. Q should set `H_camera.LockCameraControl`. Holding Space for five frames should change the local rotation of camera 2 and turn the truck's yaw away from zero. `LockCameraControl` and `ActiveCamera` are static, so the test must set the lock back to false or it will leak into later tests. `ActiveCamera` probably deserves the same care, and I need to check whether `Host.Reset` restores them.

For `H_math`, I check three things. `Limit` must clamp 5 into 0..2 and give 2. `Flow` run for one 0.01-second frame must land strictly between the start and the target. `Fade` from 0 toward 1 with 50 must give 0.5, which probably means a percentage step. For `ManualControl` with an `EasyJoystick`, I set the Horizontal axis to 1 and branch the expectations on `Application.platform`. Outside the Windows player the joystick stays visible and its axis x stays 0. In the Windows player it is hidden and the axis follows the input. Branching on the platform keeps the test correct wherever the harness reports itself as running.